Registering a player and tracking its progress has nowhere shared to keep the game day, the player id, a "needs saving" mark, or the real-days-per-game-day setting. There is also no way to tell whether the loaded save already belongs to that player, so a repeated registration would reload it.

Right now fyb60f0o only holds the ad flag eab6m6a7. The save holder r2n56uca already reads fyb60f0o.anj05s6o when exx9p7v3 loads a save and stamps that id as savePlayerId. So the player id has to live in fyb60f0o and be set before the load. The registration code also needs somewhere to put the game day and a dirty flag, and the tests read these back. I'm adding static fields rather than an instance because everything around them (r2n56uca, the test assertions) is static.

I'm adding n215244b as a plain setter for realDaysPerGameDay. I'm adding q79y432z to compare r2n56uca.savePlayerId with the given id using string ==. With no save loaded, savePlayerId is null, so a real id never matches and the first registration loads. If both were null they would match, which the registration code should probably avoid. tvm02qdl's purpose is unclear; I only declare it.

The tests should check that one Apply sets the day, id, setting and dirty flag and loads the save. They should also check that a second Apply with different save data leaves the save text unchanged.